The watcher that keeps OneSegPc running sometimes fails on its timer tick when unrelated processes on the machine start and exit quickly, so the watch stops. Hiding the window from the tray icon is also unreliable: the form can come back or fail to end up minimized. Both should hold steady, even on a busy system.

In timer1_Tick I take Process.GetProcesses() and then filter by ProcessName == "OneSegPc". Reading ProcessName on an entry that has already exited can probably throw, and the more short-lived processes the system has, the more likely it is. Asking for Process.GetProcessesByName("OneSegPc") narrows the snapshot to the process I care about, so unrelated processes that end no longer reach the name check. I'll leave the existing where clause as it is. The test starts a shell that spawns /bin/true in an endless loop, calls the private tick 100 times through reflection, and always ends the loop in a finally block.

In the tray click handler, Visible is toggled first and ShowInTaskbar = true is set after it. Setting ShowInTaskbar probably recreates the window handle, which can undo the hide. So ShowInTaskbar goes first, then the Visible toggle, then WindowState derived from it. The tray test should pump messages after the left click, then assert both that the form is not visible and that its WindowState is Minimized. A right click must still leave the form unchanged.